When a 3D pick lands on nothing real, meaning LayerIndex, ModelID and SddEntity are all zero, the selection handler still reports that a surface is selected. An empty pick should leave no surface selected, so that later logic does not act on a surface that does not exist.

Inside the loop over e.Sel3DSet, the handler copies LayerIndex, ModelID and SddEntity into mdinfo. If all three are zero, it treats the pick as having no real object and returns early, before any surface data is loaded. The trouble is that on this path it sets hasSurface to true first. Anything that reads hasSurface afterwards then believes a surface was picked even though nothing was loaded. That is the bug. The fix is to set hasSurface to false on this early-return path and to reword the comment so it says the handler returns with no surface selected.

I am keeping the early return rather than letting the loop carry on, because the comment makes clear that no surface data should be loaded for an empty pick. I still need to check how hasSurface is read after the handler, and whether it is declared outside the loop so it can carry a stale true from an earlier pick. A test should send an all-zero selection and check that hasSurface ends false. A second test should confirm that a selection with a non-zero LayerIndex, ModelID or SddEntity does not take this early return.